Several tests for the Customer Part Cross Reference screen reach into internals instead of acting as a user would. One writes the serial-number override straight onto the data row and expects an exception. One finds the saved row with a hand-built filter string. One checks which sheet is active, which belongs with the startup test. Nothing covers opening the screen with only a customer passed in. I want these tests to drive the screen the way a user does and to check what the user sees, so that they catch real regressions and do not break when internals change.

Today the serial-mask test types "AD-WASH-8" into the part box, opens an edit on the first CrossView row and assigns SNOverride directly, expecting an Ice.Lib.Framework.UIException. No user can do that. The test shows that the data layer throws, not that the checkbox behaves. I want to click s.Detail.chkSNOverride instead. Afterward SNOverride on the cross row should still be false. The btnSerialMasks search inside serialNoDetailPanel1 should be enabled before the click and disabled after it. That ties the check to the controls a user touches.

The apostrophe test ends by comparing PartView.Row against FindRowPosition, using a filter with the quote doubled by hand. That mostly tests my own escaping in the assertion. After SaveTool, the question is simply whether the current PartView row carries XPartNum "OB'9". Reading that value from dataView at PartView.Row asks this directly and needs no quoting.

GridAddAndTabsFollowTheSheetInUse mixes two concerns. After ClearTool it asserts that the active sheet goes back to "detailPanel". The startup test in the other file is now taking on the claim that the screen opens on the customer sheet, with the list sheet put in front before load through the new beforeLoad hook on Screen. So this test should only cover adding a row from the list sheet. I want to rename it and drop both GetActiveSheetKey checks. The ActivateSheet call stays, because adding a row from the list grid still needs the list sheet in front. The expected 8 rows and RowMod "A" stay as they are.

The missing case is launching with a value-in that names only a customer. Constructing Screen with "1" should probably resolve to ADDISON. A new test should pin three things: txtCustomerId shows ADDISON, the list grid holds 7 real rows excluding the new-row line, and txtPartNum is editable. These tests also run under Pump's new check that fails when a test picks several rows in a single-select dialog. So none of them should set a Choose that returns more than one row unless the dialog is multi-select.